The search function of the round-timber entry form has no automated test. It lets the user type a value into a field such as the diameter and step through matching entries. A regression in how it shows a hit, continues after a hit, or reports that nothing matched would go unnoticed. I want the three search outcomes pinned down, including where the form ends up afterwards.

The form is opened through the Rundholz helper with the series "H91A" and the diameters "35", "28" and "30", so I expect three stored entries and a fourth, empty one ready for new input. The search starts in btSuchen_Click. That handler is not reachable like btClose_Click, so I call it by reflection with the Alle binding flags, then fill DM with Ein and confirm with Enter. The dialog answer goes into p.Antworten first. Wrapping these steps in a small local delegate keeps the three cases short.

What the test should pin down: searching "28" and answering No must show the message "Eingabe gefunden. Suche fortsetzen?", leave HNr 2 with DM 28 on screen, and reset bSuche to False. Searching "30" and answering Yes continues past the hit. It must end with "Keine (weiteren) Eingaben vorhanden!" and return to new input, with HNr 4 and Dataset.Eof true. Searching "29" must report "Suche abgeschlossen, keine entsprechende Eingabe gefunden!". I assume that message only needs an OK. Finally I clear the fields and close the form, as the neighbouring tests do.